When the 3D color life window runs on its own, outside the theater main window, its sequence dialog is never told about changes made by the rule code. If the step limits are out of range and get reset, or new survival/birth rules are taken from the rule table or loaded from a generation file, the open dialog keeps showing stale values. It only stays in sync inside the theater. It should refresh the same way in both setups, so that users running the window standalone see the values actually in use.

Right now every place in this file that refreshes the sequence dialog takes the dialog from the window's MDI parent. It casts that parent to ALMEZO_THEATER and reads TheaterGlobals.CL3D_Ablauf_Dialog. If the window has no theater parent, the cast yields null and the whole refresh is skipped. This happens in four places. When Schrw_Leben is reset to 1 or Schrw_Neue to 25, it beeps and wants Gestalten_Init. When RREingUmw reports new rules from RRAdr[RRIndex], it wants Generationen_Init. At the end of the generation-file routine, after the message box, it also wants Generationen_Init. In standalone mode none of these reach a dialog, even though the window has one of its own.

The cause is that "which dialog belongs to this window" is answered by hand, and only for the theater case. The same pattern is copied across several files: the timer procedure, the load handler, the palette and graphics code, and the sound setup. Every copy has the same blind spot. Fixing each site with its own "else use the window's own dialog" branch would double the code at every call and invite drift.

So I'm putting the decision in one place, on the globals object every site already holds. Ablauf_Dlg returns the theater's shared CL3D_Ablauf_Dialog when the window sits in a theater. Otherwise it returns Color3DLIFE.Ablauf_Dialog. Darstellung_Dlg does the same for the display dialog. The call sites in this file then just ask CL3DGlobals.Ablauf_Dlg, keep the null check, and keep the Owner == Color3DLIFE check. The owner check still matters. In the theater, one dialog is shared between several windows and must only be refreshed when it is attached to this one. Standalone, it is a cheap sanity check. The Gestalten_Init and Generationen_Init calls keep their (true, false) arguments, so behaviour inside the theater should not change.

Edge cases. Inside a theater whose shared dialog is null, the null-coalescing falls back to the window's own field, which is probably null there too, so nothing happens, as before. With no MDI parent, the null-conditional access avoids a null reference. The first three sites used a theater variable that must be declared earlier in the method; it no longer takes part in the check. In the generation-file routine the local theater assignment remains but is now unused. It is harmless, though I may tidy it if nothing else in that method reads it.

Beyond this file, the other copies of the pattern need the same switch. These are the rule-input handler, the load path, the sound/thread end, the form load, the timer, and the palette/graphics updates. The globals file needs the TheaterPrj using for ABLAUF_DIALOG and DARSTELLUNG_DIALOG. I also need to confirm the window really exposes Ablauf_Dialog and Darstellung_Dialog fields that are filled when it opens its dialogs standalone.

A test should run the window without a theater and open its sequence dialog. Forcing Schrw_Leben or Schrw_Neue out of range should update the dialog's figure page. Picking rules via RRIndex or loading a generation file should update the generations page. Inside a theater, the shared dialog should refresh only when its Owner is this window, not when it belongs to another instance.